When a module carries more than one kind of manifest, the manifest text kept for display is inconsistent. An embedded manifest's text is only kept when no assembly is loaded, and later reads can overwrite it. The displayed text should always be the embedded manifest if there is one, otherwise the external one, so users see the manifest that actually applies.

Right now the internal manifest reader stores the decoded UTF-8 text in ManifestResource only when currentAssembly is null. After that, the external and .NET manifest reads run one after another, and probably each may write ManifestResource too. Whichever read runs last decides what gets displayed. So a native module with an embedded manifest can lose its text, and a managed module with one can end up showing the .NET or external text instead. I want the internal text stored every time, and a clear order for choosing what to show.

I don't want to add guards inside each reader. Instead, I'll capture ManifestResource right after the internal read and again right after the external read. Once the .NET read is done, I restore the internal snapshot if HasInternalManifest, or else the external snapshot if HasExternalManifest. If neither applies, whatever the .NET read left stays in place. One catch: the external snapshot may still hold internal text when the external read sets nothing, but HasInternalManifest already takes precedence in that case. Tests should cover three cases: internal plus .NET shows the internal text, external plus .NET shows the external text, and .NET only is left unchanged.